When the server sends chat history for the guild channel, or for recruitment, those messages end up in the world channel and show up among world chat. They should stay in the channel they were sent for, so that guild history appears in the guild tab and world chat is not cluttered with guild talk.

In the handler that reads history items, each entry's `chatitemdata.channel` is set to `ChatEnums.ChatChannelType.shijie` no matter what `channelType` came with the message. A comment there says this on purpose for guild and recruitment history. So `CheckChatResp` and `ChatViewHandel` store and show guild history under world. The fix is to tag the item with the received `channelType`. That keeps the routing that already exists downstream, and I add no per-channel special-casing in the handler. I haven't checked whether anything else depends on history always being world (unread counts, red-bag handling, for example), so that still needs a look.

The test should pin down both sides. The server sends 15/1 with channel `bangpai`, one message "帮会集合" from another hero (HeroID 78, not the player) and no red bag. It then runs until `ChatData.GetChannelList(bangpai)` contains that content, and asserts that `shijie`'s list does not. That catches the message being kept in the wrong list as well as being duplicated into world.